The calls that lay out the A4 DANFE NFC-e page no longer match the shared page-drawing helper. The helper's parameters now take Portuguese names, and every position and width says it is in millimetres. The DANFE code still passes the old mix of names: x, y, size, bold, largura, and for the logo yRazaoSocial and caixa. Please bring every text, logo and QR call on that page in line with the helper. Nothing on the printed page should move or change style, so the layout has to stay exactly as it is today.

Right now the DANFE A4 layout passes named arguments in a mixed vocabulary. Coordinates are x and y, font size is size and weight is bold, all in English. The column width for EmCentro and EmCortado is largura, in Portuguese. LogoEm takes x, yRazaoSocial, largura, altura and caixa: false. ImagemEm takes the QR side as tamanho. None of these names tells you the unit, even though every number on the page is in millimetres and the font sizes are in points. The helper's signatures now use one convention: xMm, yMm, larguraMm and alturaMm for geometry, tamanho for font size and negrito for bold. So every named call in the header, item rows, totals, payments and QR block has to follow.

There is one clash to watch. tamanho now means font size on the text methods, so the QR call can't keep tamanho for the image side. It becomes ladoMm, which also fits the square shape. The logo call drops yRazaoSocial for a plain yMm and passes larguraMm and alturaMm. I also drop the explicit caixa: false. I still need to check that the helper's logo method draws no frame by default now, because otherwise dropping that argument would change the output.

One option is to keep the old parameter names as overloads, or as obsolete aliases in the helper, so this file could stay as it is. I'd rather not. That would leave two vocabularies for the same drawing calls, and the helper's callers, the cupom layouts included, are moving to the new one. The other option is to switch to positional arguments, which the consignado layout already does for its A4 header. Here a single call can take three or four floats in a row: x, width, y and size. Named arguments are what stop a width and a y from being swapped without anyone noticing, so I keep them named and only rename them.

Every numeric value stays exactly as it is: 44.97, 13.5, 93.13 and 54, the column constants, InicioDosItens + 4.5, the 4.2 mm total steps, the 3.45 + 0.95 payment step, qrTam and so on. The ReguaEm calls already use espessura with a positional y, so they stay as they are. The conditions that decide what prints also stay unchanged: the IE only when not blank, Fantasia only when not blank, the page counter only when totalPaginas > 1, contingency winning over homologation, and Desconto and Troco only when greater than zero. LinhasDaMensagemFiscal keeps feeding EmCentro with TamanhoMensagemFiscal, now passed as tamanho. The only risk is a default in the helper that differs from what the old call relied on. negrito should default to false, as bold did, and I need to confirm that in the helper.

Around this file, other callers of the same helper and the LinhaCupom constructor are being moved to the new names too. LinhaCupom's parameters become Texto, Negrito, Dupla and Centrada, and the consignado header drops the now-redundant centroH and negativo arguments. I should search the project for any other use of the old names, x:, size:, bold: or centroH:, on these methods so the build doesn't break somewhere I'm not editing.

For testing, the compiler catches wrong names, but not a silently changed default. So the main check should render a DANFE before and after the rename and compare the output. The sample needs to cover every branch: multi-page, with IE, with Fantasia, in contingency, with discount, several payment forms, change due and a QR code. Text positions, sizes, weights, the logo bounds and the QR size should all match exactly, and the logo should have no frame.